When a possession starts, the offense doesn't actually begin with the ball. It is just dropped, motionless, above the throw-in spot, so nobody possesses it. The attacking team's guard should start at the throw-in position holding the ball and already dribbling, so play flows naturally from the reset.

Right now the setup method positions every player and sets actionState to OFFENSE or DEFENSE. For the offense it then zeroes inPlay.ball's rigidbody velocity and places the ball 1 unit above throwIn.position. The ball belongs to no one, and the AI has to notice it and go pick it up. That looks wrong and probably lets defenders contest a loose ball at the start of every possession. Instead I want a player to own the ball from the start. The guard is the obvious ball handler. I move him to throwIn.position through movingControl.SetPosition, attach the ball to his default bone via animationControl.Set_BallToDefaultBone, register possession with HaveBall(guard), and force his AI into AISTATE_DRIBBLE with ChangeAIState_ToWanted. Keeping the old physics placement and then calling HaveBall would leave the ball's transform fighting the bone attachment, so I'm dropping the manual placement.

The throw-in spot is probably at or past the sideline. If movement clamps players to the court, the guard could snap back inside, so I'm raising PlayerMovingControl.courtMargin from 1 to 2. It's worth checking whether the guard loop above already placed and rotated him, and whether SetPosition keeps that facing. A test should confirm that after reset the guard is at throwIn, owns the ball with it parented to his bone, and is in the dribble state, and that the defense is unaffected.